Generating an Itaú remittance file rewrites the slip's JurosMora from a percentage into a currency amount. Building the same slip again applies the conversion a second time and writes a wrong interest value. Remittance generation should leave the slip's JurosMora percentage untouched.

In this Itaú layout, the detail record computes the late-interest amount as Valor × JurosMora / 100, rounded to 2 places. It assigns that result back to boleto.JurosMora and then writes JurosMora × 100 into the fifteen-digit "Juros de Mora" field. Because the slip object is mutated, a second build of the same slip reads the amount as if it were a percentage. Anything that later reads JurosMora also sees an amount instead of a rate. I'll hold the converted value in a local and format that instead, so the written field stays identical on the first call.

The same mutation pattern probably sits in the other bank layouts too (ABC Brasil, Safra, BIB, Sicoob, Banco do Nordeste, Ailos, and the other Itaú builder). The same fix goes there, and the doc comments that warn about double conversion get updated. A test should build the same slip twice and assert that the field is equal both times, e.g. 200.00 at 1 writes 200, and that JurosMora still holds 1 afterwards.